Setting a pulse's X overwrites its Duration, and it does so using the old X. That also throws during deserialization if Duration has not been set yet. X should instead update the gap between the end of the previous pulse and this one, using the new X.

Right now the X setter computes `_x - _previousPulse.X - _previousPulse.Duration.Value` before assigning `_x = value`. So the result is based on the stale position. It is then written into this pulse's own `_duration`, so moving a pulse silently changes how long it lasts. That is the wrong quantity. The subtraction is the gap between where the previous pulse ends and where this one starts, which is the offset. The existing comment also admits that assigning `_duration.Value` throws when Duration is unset during deserialization.

The fix is to assign `_x` first and write the result into `_offset.Value`. With X 30, previous X 10 and previous duration 5, that gives 15. I still read `_previousPulse.Duration.Value` and `_previousPulse.X`. A previous pulse with unset Duration will probably still throw, and assigning `_offset.Value` may throw if the offset is unset, so I'll keep that warning in the comment. The setter still skips the offset update when `_previousPulse` is null. A test should check that setting X leaves Duration unchanged and yields the expected offset computed from the new X.